The EF infrastructure layer in NORNEZA.Infrastructure.EF carries misspelled and meaningless identifiers. Examples are "exits" and "exsits" for rows already stored, "Excute" in a private method name, "contex" as a parameter, "Mutil" in the paged helper's name, and "aa" for tree nodes. They make the data-access code harder to read, search and review. I want these names corrected to plain, accurate English across the affected files. The behaviour, queries and public surface must stay exactly the same.

In this file, the parameter-saving path loads the stored T_PF_PARAM rows for the incoming IDs into a local called "exits". It then looks each item up there by ID. The serial-status method, spelled ExcuteUpdateSerialInfos, also filters codeSerials into a list named "exits" for each UpdateCodeSerialInfo. It matches on CODE_TYPE and SERIAL, so one serial can hit several rows. It sets MODIFY_TIME and other fields on each of those rows, then adds them all to updates. "exits" reads as "exit points", not "rows that already exist", and "Excute" is a plain typo. Neither causes a bug, but they slow down anyone reading the code.

I am renaming the locals to "existing" and the method to ExecuteUpdateSerialInfos, and changing nothing else. Another option would be to refactor the lookups, for example into a dictionary instead of FirstOrDefault in a loop. I am keeping that out so this stays a pure rename that is easy to review. I also leave the comments untouched, including the note that rows changed earlier in the loop stay modified when a later claim throws. The same goes for the other files: exsits/exsit, contex, aa, MutilDbOrderPaged, oRder and temOrderList get clear names with no change in logic.

ExecuteUpdateSerialInfos is private, so its callers should be in this same class. They still need a search for ExcuteUpdateSerialInfos to catch every call site, and the same search applies to MutilDbOrderPaged. Because nothing observable changes, the build passing is the main check. Existing tests should still pass: PF_PARAM upsert, serial status updates across several code types, row-version checks and multi-database paging.